The shared helper that fills the equipped-weapon slots on the character and ready panels is named with a misspelling, "Equiped". Correct the spelling to "Equipped" at the definition and at every call site. The panels must keep behaving exactly as they do now.

UICharacterPanel exposes a public static helper, SettingEquipedWeapons. It fills each UIWeaponPanelElement slot and returns a running action count, which advances once per sticker tween. UICharacterPanel calls it from OnEnable and OnChangedLang, starting at 0. UIReadyPanel calls it twice. In OnEnable it passes on the count returned by SettingRecommendWeapon(0), so the equipped stickers take the indexes after the recommend sticker. In OnChangedLang it starts from 0. The misspelled name hurts search and readability.

The fix is a plain rename with no change to the signature or the body. It has to happen in one go with every caller, because any call site still using the old name will not compile. I'll rename the definition and the four call sites across both panels. I also need to search the rest of the project for other references, including string-based lookups, which the compiler would not catch. A successful build is the main check. For a test, I would pin that the ready panel's OnEnable still chains the count from SettingRecommendWeapon into the equipped-weapon call, so the sticker order is unchanged.